Several editor commands misbehave on multi-selections and curves. Stepping the selection forward or backward swaps selected shapes with each other, even when a selected shape already sits at the edge of the stack. Copying follows selection order, not stacking order, and copies a shape twice when its group is also selected. Pathfinder ignores a selected group of paths. Blending a rectangle into a circle twists the in-between shapes. Rounding every corner of a square with a large radius gives uneven corners. Each result should match what the user expects, and tests should pin it down.

There are five separate faults. In ArrangeSelected, Forward and Backward take each target, find its slot with Slot, remove it and reinsert it one step away. Nothing checks what is next to it. If two adjacent shapes are selected, or the topmost or bottommost one is selected, the selected shapes swap with each other and the block gets scrambled. I want a one-step move to happen only past an unselected neighbour. A node whose neighbour is out of range or is itself selected stays put, and any selected shapes behind it stay too. With x1 and x2 selected, Forward should give x0, x3, x1, x2. That result only comes out if the higher node moves before the lower one's neighbour is checked, so I need to confirm the loop walks from the top when stepping forward.

CopySelectedToJson fills the clipboard document from SelectedNodes(), so the copy follows click order. It also includes a shape whose group is selected as well. I'll use Sorted instead, which already orders by Doc.AllNodes() and drops nodes with a selected ancestor. Sorted skips locked nodes, though, and copying probably should keep including them. So Targets and Sorted get an optional flag that lets locked nodes through, and the copy passes it.

ApplyBoolOp runs Sorted().OfType<PathNode>(). A selected group is not a PathNode, so two paths inside a group leave nothing and the call returns false. The nearby SelPaths helper already gathers paths in the selection, including nested ones, so I'll order its result by document index. The result still takes the place of the bottom path, which here means inside the group.

Blend resamples each pair of flattened subpaths and interpolates them point by point. A rectangle and an ellipse start at different places on their outlines and may run in opposite directions, so the points pair up crosswise. For closed subpaths I'll reverse the second outline if the signs of the two Clipper areas differ. Then I'll rotate it so it starts at the point closest to the first outline's start, measured relative to each outline's own centre, so that the shift between the two shapes doesn't bias the choice. Open subpaths stay as they are.

RoundCorner limits the cut distance to half of the shorter arm. When the corners are rounded one after another, the second corner's arm ends at the point left by the first rounding, so only about half of that shorter arm is allowed. On a 100×100 square with radius 40 the later corners come out smaller. If the far end of an arm already has a handle from an earlier rounding, I'll allow the whole arm. If it has no handle, half the arm is still the limit. With that, a radius of half the side should turn the square into a circle.

The tests need a shoelace area helper over FlattenAll. For arrange, the cases are: the top two stepped forward, the bottom two stepped backward, and a middle pair stepped forward. For copying, a selection made in reverse order should paste back in document order, and a group with one of its members also selected should be copied only once, which gives eight nodes in total. For pathfinder, two overlapping rectangles in a selected group should union to area 35000 inside the group. For blending, the areas of the rectangle-to-circle steps should fall strictly from 10000 down towards 7854, which is the circle's area. For rounding, radius 40 should match Shapes.Rectangle with the same radius, and radius 50 should match a circle.